The blueprint catalogue loader (Vault) and the engine table reader each contain their own copy of the code that splits a tab-separated table into a header and rows and fills an object's members from the cells by name. The two copies have already drifted apart: only one handles properties and enums. I want one shared reading path that both tables use, and no change to what either loader produces.

Right now Vault splits blueprints.tsv on '\n', dropping empty entries, and takes the first line as the header. For each later line it trims the '\r' and splits on tabs. The "weapons" column gets special handling through the ballistics lookup. Every other cell goes through reflection: the code looks up a field or property on CriticalBlueprint, parses enums by name, and converts everything else with Convert.ChangeType under InvariantCulture. EnginesReader repeats the same splitting but only sets fields, with no enum or property path. I'm pulling the row splitting into TsvTable.Rows, which returns the header through an out parameter, and the member assignment into TsvTable.Set. Set works from the target's runtime type, so it serves both CriticalBlueprint and Row.

Vault keeps its weapons special case and its check for a null displayName. The header.Length and cells.Length bound stays, so short rows still leave trailing members unset. One difference: Set only asks for the property when there is no field of that name, so a header naming neither still throws, just as it did before. EnginesReader keeps its GetField guard, which means unknown columns are still skipped there. Tests should load both tables and check that enum, numeric and string members match the current results, including CRLF line endings and a row shorter than the header.